Some of the grouping window code still carries meaningless local names such as groupDetail3 and width2. This makes the group-name and avatar lookup, and the logic that sizes the group card panel, hard to read and review. Give these locals names that say what they hold, across this file and the related grouping windows, without changing any behaviour.

In this file, the student lookup finds a GroupDetail in list whose studentId matches the current student. It holds that result in groupDetail3 and then reads groupDetailName, groupNumber and img from it. The name falls back to "第N组" when groupDetailName is empty. The panel sizing computes 150 times the number of children in group_Panel and stores it in width2. It compares that against Width minus 48. When the sum is larger, it caps the panel and sets the top row to 10. Otherwise it uses the sum and sets the row to 100. I will rename groupDetail3 to member and width2 to panelWidth. Both are local to their blocks, so nothing outside depends on them.

The same cleanup applies to the related windows: content becomes sortOrder, f becomes hasUnassignedColumn, number1 becomes groupSize, and a redundant ListBox cast is dropped. These are pure renames, so the comparisons, the fallback text and the 10/100 row heights must stay exactly as they are. There is no new behaviour to test. The existing sizing example in the comment, 5 members versus 6 with Width 900, is still worth checking by hand after the rename, along with a build to catch any missed reference.